Some training providers have no subscription fee or course fee set. The course-admin model forces both fees to be a plain number, so "not set" cannot be told apart from zero. The model should represent a missing fee honestly. It should also carry a separate address field alongside cour_address.

Today the course-admin model declares subscription_fee and course_fee as non-nullable decimal. A provider with no fee configured therefore reads back as 0, and that looks like a free provider. If the underlying columns hold nulls, materializing the row probably fails. Making both fees decimal? lets an absent fee stay absent. I also need a plain address string next to cour_address, since the provider data carries one. The mapping of that column still needs a look.

The marketplace view classes copy these fees and compute total_fee, so they must become decimal? too. Otherwise every projection would need a coalesce that hides the missing value again. Arithmetic on nullable decimals gives null when either side is null, so code that sums subscription_fee and course_fee into total_fee needs checking for whether null or zero is the intended result. Tests comparing total_fee with 250m in tuples must compare against (decimal?)250 instead. They should pin down that a seeded provider still reports its real total.